Two things go wrong around path following. When an update callback is set but no Lua monitor table exists, the update step fails on a null table before the callback can run. And a character that leaves the path while its x scale is above 1 can hang the game instead of waiting until it may die.

In the update routine, when onUpdate is set, I write process, elapsedTime and totalTime into luaMonitorData and then call onUpdate. Nothing checks that luaMonitorData exists, so a script that registers an update callback without a monitor table hits a null reference. I will fill the table only when it is non-null and still call onUpdate either way, because the callback itself does not depend on the table.

In the path coroutine, the loop ends with a single check: break when the x scale is at most 1 and the character is off the road. When the character is off the road but its scale is still above 1, the loop just goes round again. Probably nothing earlier in the loop body yields in the off-road case, so the coroutine spins within one frame and freezes. I still break once the scale is at most 1, and otherwise yield wait0dot05s so the scale has a chance to change before the next check. The on-road case stays as it is. I could have put a yield at the bottom of the loop for every case, but that would change the timing of the on-road path too.

A test should cover two cases. First, onUpdate set with a null luaMonitorData: the callback still fires and nothing throws. Second, a character off the road with its x scale above 1: it keeps yielding, and Die runs once its scale drops to 1 or below.